The Benchmark03 scene has no test covering that it actually spawns its texts. Both spawn types need to be checked: TextMeshPro text and legacy TextMesh. For each, the scene should produce exactly NumberOfNPC "@" labels after one frame, so a regression in either path gets caught.

StartTests already loads scenes and checks their camera and layout, but nothing checks Benchmark03. That scene's component reads a SpawnType and creates NumberOfNPC objects, probably at its first update, each showing "@". Its two spawn types probably take different paths, one building TMP_Text and the other a TextMesh, so a test that covers only one leaves the other untested. I'll use a theory with inline data 0 and 1. Each case loads the scene, finds the Benchmark03 object, sets SpawnType before the first frame runs, then advances one frame.

The check counts the hierarchy's objects whose text is "@". The text comes from TMP_Text if the object has one, otherwise from TextMesh, read through null-conditional access so objects with neither component are skipped. The count must equal NumberOfNPC exactly. A wrong count, from "@" texts being missed or doubled, fails the test. Counting needs System.Linq. Whether SpawnType set after LoadSceneNow still takes effect depends on when the component spawns, and that still needs a look.